The message parsers spell out System.Text.RegularExpressions.Regex.Split in full and store the pieces in a variable named `splitteds`, which reads poorly and hides what the array holds. The parsing code should read clearly and consistently across the received-message classes, with no change in behaviour.

The parsing block already calls `Regex.Match` unqualified just above, so the full namespace on the `Split` call adds nothing. The array it returns holds the message fields: device id code, body length, an optional timestamp, then the slave-variable section that gets split on '|'. I'm renaming `splitteds` to `fields` and shortening the call to `Regex.Split`. Index handling with `i`, the `fields[i][0] != '|'` timestamp check, and the `slaveVars` sizing all stay as they are. This is purely a readability cleanup. I'm keeping the questionable `//No timestamp?` block and the throwaway `_numOfSlaves + 1` allocation untouched so there is no behaviour risk mixed in.

The same pattern is copy-pasted into the other received-message parsers (status, command ack, config, parameter ack), so I'm renaming there too to keep them consistent. In the parameter-ack parser I'm also renaming `variableStrings`/`variables` to parameter terms, since they fill `Param` structs. Existing parsing tests, if any, should pass unchanged. A sample message with and without a timestamp would pin down that the field indexing is the same as before.